The onboarding screen never finds the user's current or next booking after a load. The booking-list view model saves the pending and coming-soon lists under one set of cache keys, but onboarding reads them back under different, older keys. It also tests for an upcoming status value that no longer matches the booking status set. Onboarding should see the bookings that were just cached and schedule its state-change timer correctly.

Right now onboarding reads CacheKeys.CurrentBookingOngoingList for ongoing bookings. If none is set, it falls back to CacheKeys.CurrentBookingUpcomingList. The common view model is moving to storing userLogic.PendingBookings under CacheKeys.UserBookings and userLogic.ToComeBookings under CacheKeys.ComingSoonUserBookings. The Bluetooth view model is also moving to read its cached bookings from UserBookings. So the old keys here would come back empty, CurrentBooking would stay null, and the timer would never be armed. I'm pointing the two reads at UserBookings and ComingSoonUserBookings. Pending maps to ongoing and to-come maps to upcoming, so the fallback order stays the same. I'm not adding a second key or a migration, because the loader removes and rewrites both lists on every load, so stale entries under old names don't matter. It's worth checking whether anything else still references the old key names.

The timer condition has the same drift. The status for a not-yet-started booking is now BookingStatus.ToComeUp, not Upcoming. That branch parses StartDate to find the trigger. InProgress still parses EndDate, and any other status or a date that fails to parse still clears the booking. A test should cache a pending list and a to-come list under the new keys and check two things. First, an ongoing booking wins over an upcoming one. Second, a ToComeUp booking schedules against its start date, and an InProgress booking against its end date.